The variable names in the scenery query method mislead. `sceneTime` holds the summed distance of the carried items, not a time. `sumItemPool` holds the summed distance of the qualifying sceneries, not items. Readers mistake the travel budget for a duration and confuse the two sums. Rename them to say what they hold, with no change to which scenery gets picked or with what odds.

`Query` adds `item.distance` over every entry in `takeItems` into a float called `sceneTime`. It then walks `m_DataSource` backwards and keeps each scenery whose distance is at most that sum and whose ratio to it is under 5. It adds those distances into an int called `sumItemPool`, and that sum is the upper bound for `RandomHelper.Range` in the weighted pick. Both names are wrong. The first is a distance budget, not a time. The second sums scenery distances, not item values. The comments already talk in terms of budget and distance, so the names are the odd ones out. I'll rename them to `sumItemDistance` and `sumSceneryDistance`. Each name says which collection it sums, so the two accumulators can't be swapped by mistake.

This is a rename only. Types, comparisons, the `overRate < 5f` filter and the loop order all stay as they are. The stay-time locals in the calling code that turn seconds into ticks get the same kind of rename, to `staySecond`, so units read correctly everywhere. Existing tests of `Query` should pass unchanged. Worth pinning down: a budget of 50 accepts distance 50 but not 10, and weights of 10 and 30 split 25/75. Empty candidates still give a range of (0, 0), as before.